Step constructors and loaders read definition values through two separate helpers: one with an unclear name and one called DictionaryUtils. Both appear to do the same job. This is confusing and invites drift. Every lookup should go through one clearly named helper without changing how any step loads.

Right now this step's constructor reads "object", "component", "param" and "value" through MBNPBZe.Get. Its sibling SetComponentParameterAction reads the same keys through DictionaryUtils.Get with explicit false/null arguments. The two helpers are probably the same logic under two names, and the opaque one tells a reader nothing. I am moving every caller to a single ConversionHelper instead of keeping either old name. DictionaryUtils undersells the helper, because MBNPBZe callers also use it to coerce values into float, int and nested dictionaries. That helper then has to cover every call shape in use: key-only, key plus a required flag, key plus flag plus default, and ProfileManager's form that takes raw json with a flag.

The "UI" prefix check runs after these reads, and it has to keep failing at load time exactly as it does now. The `== "true"` state comparisons must also keep their meaning. Whether the two old helpers really handled missing keys the same way still needs a look before I merge them. Tests should pin that case with and without the required flag, plus float and int conversion of present values.